Test helpers for reflection are scattered across several per-job kits (Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit), and each has its own call conventions. Some take a null target, and CallOn is a separate method. The message box test should use one shared helper, so that reading and restoring private statics behaves the same across all suites.

This message box test reads the private static messageBoxInstance through Kit.Get before it builds the grey mask and box. In its finally block it writes the saved value back with Kit.Set. It already uses UiKit.Add for the mask and box, so one test mixes two helper classes for the same kind of job. Other suites use Jobs0Kit.CallOn with a null target, or Jobs2Kit.Call with an explicit null instance, for static methods. They now move to UiKit.Call with the type and arguments only. Instance calls and field access are moved to UiKit as well.

Here I only swap Kit.Get and Kit.Set for UiKit.Get and UiKit.Set on typeof(MessageBox). I leave Kit.Put as it is, because it is probably not duplicated in UiKit. I still need to check that UiKit.Get and UiKit.Set resolve non-public static fields when given a Type. The test should still show that the static instance is restored after the box is destroyed.